The fire-risk test suite only checks the basic individual-risk formula. Several features that users depend on have no tests at all. These are evacuation time taken from a point's linked door and the behaviour table built from it, the industrial-building room probabilities (Pe, Enj, Lnj), the weighted risk of fire-door variants, the evacuation start time by FPO class and detector, and save/load of a project with object links and old-format migrations. A regression in any of these would go unnoticed. Add tests that pin down the current expected numbers and round-trip behaviour.

The existing test file builds a scenario with NewScenario, sets the scenario's EvacuationPossibility from a point, calls calculateRiskValue, and checks IndividualRisk against 0.04 × 0.5 × (1 − Pe). Nothing else in the chain is covered: not where evacuation times and probabilities come from, not how rooms aggregate points, and not how composite scenarios and persistence behave. I want to add focused tests, one per feature, and touch no production code. The tests use the helpers already present, namely TestProgram.Create, CreateChain and NewScenario.

For the door evacuation time, I create a PF door and two PFPeople whose PeopleTravel reaches that door at 30 and 45 s. TableHelpers.GetEvacuationTime should return NaN while the point has no LinkedDoor, and 45, the latest arrival, once it is linked. I then add a behaviour with index 0 and a 120 s start, and give the point a 300 s block time. The behaviour row of MakeTableHeaderPoints should read "120", "45 (0.999)", "0.999", because 165 s fits within 0.8 × 300. I compare from index 2 onward so the leading cells, whose contents I don't want to depend on, stay out of the assertion.

For industrial buildings I set CalculationMethod to the localized "IndustrialBuildings" value. I give the room KdrIndustry 0.5 and link two points with block time 240 and start 60. With evacuation time 200 the movement is 140 s against 192, which should give 0.999 × (192 − 140)/60. With 300 it exceeds the limit and gives 0.001. The scenario room's Enj uses the lowest point Pe combined with the doors' 0.03, and Lnj is (1 − Enj)(1 − 0.5). I need at least one PFPeople in the scenario, probably so the room counts as occupied. That needs confirming when the test runs. The tolerance of 12 digits is fine for the closed forms; I use 6 for the clamped 0.001.

For fire-door variants I make two scenarios with Pe 0.5 and 0.9 and a one-door variant. With one slot null, Q must be NaN, because an unknown scenario shouldn't silently count as zero. After filling slot 1, GetProbability(0) is 0.3, and Q is the 0.3/0.7 weighted sum of each scenario's 0.04 × 0.5 × (1 − Pe).

For evacuation start time, Ф1.1 gives 360 s and Ф2.1 gives 180 s. With APS/SOUE and a flame detector at a 30 s threshold the result is 30 + 20 + 0 + 30. At 150 s the class limit of 180 applies.

The persistence test matters most because links are resolved after loading. I serialize all objects with XmlObjectListSerializer into a MemoryStream, then send the same messages (3, 18, 22) the project executor sends around open. I assert that the loaded point is a new instance and keeps BlockTime 300. Its LinkedDoor must be the same object as the loaded door, not just the same id. A calculation-level ClassFPO of "Ф2.1" must migrate to the scenario as the full "code + description" string and be cleared on the calculation. This requires System.IO for MemoryStream.